Every screen that picks between Chinese and English text or font sizes checks `Root.language == 1` directly. Nobody reading that can tell what `1` means without tracing back to wherever the setting is stored. The AI info panel, battle startup, defeat and lose screens, fan table, player info and online lobby all repeat this magic number. If the numbering ever changes, or another language is added, each of these checks silently picks the wrong text. I want these comparisons to say plainly that they mean Traditional Chinese, with behaviour left exactly as it is.

In `AIInfoView.Draw`, the check `Root.language == 1` is repeated many times. It chooses four font sizes (title, row1, row2, hisInfo), `username` versus `username_en`, the "分數:"/"Score:" label, the stats row, and `introduction` versus `introduction_en`. Any value other than 1 falls back to English. The comment above the name line already has to explain that 1 means Chinese, and that is exactly the knowledge I want the code itself to carry.

My approach is to compare against a named constant on `Root`, `Root.LANGUAGE_ZH_CHT`, holding the same value that `1` represents today. That keeps every expression a one-for-one swap, so the branch structure and the English fallback stay unchanged. I considered wrapping the test in a helper such as an `IsChinese` property or a localisation lookup. It would be tidier, but it is a larger change across many files, and each site here mixes strings with font sizes in ways a simple lookup table would not cover cleanly. A named constant removes the magic number without changing how each view is written.

This only stays a no-op if the constant's value is exactly 1. I'll double-check that, and also check whatever writes `Root.language` (settings, saved preferences). If that code still assigns a literal 1, it should probably use the constant too, so reads and writes cannot drift apart. The same replacement needs to go everywhere the literal appears: `BattleStartupView`, `OpponentDefeatedView`, `BattleLoseView`, `FanTableView`, `PlayerInfoView`, and the online lobby's connecting, disconnect and label text. Some of those are written `==1` without spaces, so a plain text search for `== 1` would miss them and I have to look for both spellings. The comment in `AIInfoView` that says "Root.language 1" will then be slightly stale, and I may reword it to refer to the constant.

For tests, the behaviour to pin down is that with the language set to the Chinese value, the views still choose the Chinese strings and the larger sizes: 34/30/26/28 in this panel. With any other value they should choose the English strings and 30/26/22/24. A simple assertion that `Root.LANGUAGE_ZH_CHT` equals 1 guards against an accidental renumbering.